When loading the configuration row fails partway through, the error is silently discarded. The form is left half-filled with no indication that anything went wrong. Any exception during loading should be reported to the user, so misconfigured or unreadable settings are noticed instead of hidden.

CarregarConfiguracao opens the configuration row for CodigoParaSql() and fills controls one by one, including lFrmArquivoTexto.txtPrefixo and txtSufixo. Each Get call supplies a default for a missing value. The whole body sits in a try with an empty catch (Exception). Any failure after Open therefore just stops loading, and the user sees controls with whatever values they already held. Nothing says the load was incomplete. The file already has an lExibeErro helper with an Exibir method, so I'll capture the exception as ex and pass it to lExibeErro.Exibir. That matches how errors are shown elsewhere, rather than adding a new message box or a log call.

I'm keeping the partial-load behaviour: controls keep their current values and loading still stops at the first failure. Only the reporting changes, and the doc comment needs updating to say the exception is shown. I haven't checked whether resources such as the reader are closed on this path; that is probably worth a look. A test should force a read failure after Open and assert that Exibir receives the exception and that already-filled controls keep their values.